In the Flow View, unwiring a node from a custom node, or wiring a new child into a custom node's socket so that the old child is replaced, fails. Both paths walk the child's parent references starting one past the last entry. Unwire and rewire on custom nodes should work cleanly, so that the wiring tests can cover them.

In the detach helper's hkICustomNode branch, and in the spot that clears an old child's parent link, the loop sets its index to ParentNodes.RefCount and counts down. The comments even say so: the first DerefObj call is one past the last entry. If DerefObj range-checks, or indexes the backing list directly, that first call probably throws or returns junk before any real entry is checked. It is not the intended sentinel.

Counting down is still right, because RemoveRefAt at the current index must not shift the entries that are still to be visited. So I keep the direction and start at RefCount - 1 in both places, and I update the comments to match. A forward loop with index adjustments would also work, but it is noisier. Tests should unwire a child from a custom node and wire a node into a filled custom socket. They should then check that ParentNodes.RefCount drops to zero for the displaced child and that no exception is raised.